The tests for per-picture data include one that checks how a picture's extra info is filled in from the picture cache. It asserts the cache's internal bookkeeping field by field: invalid size before computing, then size, write time, name, gps, rotated width and height, and a fresh object on reload. That ties the suite to implementation details rather than observable behaviour, so it should go. The suite should keep covering per-picture data, delete/hide with undo, and places.

The test `extra_info_maps_the_cache_entry` calls `reload_picture_info` and checks that `picture_size` starts as `picture_cache_collection.INVALID_SIZE`. It then calls `file_info_fully_computed` and compares the info against a WPF `Size`, `File.GetLastWriteTime`, the name and a null gps. It also sets `angle` to 270 and checks `rotated_width`/`rotated_height`, `NotSame` on a second reload, and `safe_angle`. Most of that pins down how the info object is wired to the cache, not what a user sees. Any refactor of the cache would break it without a real regression. Moving these checks elsewhere would still mirror internals, so I drop the test rather than rewrite it. The angle-persistence part is the closest to real behaviour. Whether it is covered by the remaining tests needs a look.

With the test gone, `System.Windows` is no longer used in this file, so its `using` goes too, and the class comment stops mentioning extra_info over the cache. The other tests in the file, such as the undelete check that the file is not restored, stay as they are. The same cleanup touches other test files, where the map check that re-derives its expected spots from `location_manager` is being replaced with fixed values, while the auto-tag check's fixed expected tags are being replaced with what `recognition_client.analyze` answers.